Several UI test classes each carry their own copy of the same small helpers: one that looks up a scene object by type and one that waits until a window of a given kind is open, no window is animating and no API call is pending. The copies drift in name, wording and type constraint: one is called Shown and accepts only popup windows, another accepts any Unity object. I want one shared definition that every test class uses, so the waiting rule stays the same everywhere and new tests don't copy it again. Test behaviour must not change.

Right now the popup-window test class defines a private Find<T> over UnityEngine.Object.FindObjectOfType and a private Shown<T>, limited to PopupWindowBase. Shown<T> returns true when Find<T>() is non-null, PopupWindowManager reports no window animating, and ApiDataManager is not busy. The gacha test class has the same check under the name Settled<T>, limited to Object, plus its own Find<T>. Other test classes (sound, result view, tutorial) repeat the one-line Find<T> too. They do the same thing, and each copy is a place where someone can tweak the settling rule in one suite and forget the others.

All of these classes already derive from the shared test base that provides Touch, Part, Tap and TapUntil as protected statics. So I'll put a protected static Find<T> and a protected static Settled<T> there, with the exact body the copies have now, and delete the private copies. I'll keep the name Settled, not Shown. The condition covers more than "shown": no window is animating and the calls are answered. The gacha suite already uses the name. The constraint will be UnityEngine.Object instead of PopupWindowBase, because the gacha tests wait on objects that aren't popups. Nothing a popup test passes today is rejected by the wider constraint, so every Shown<X> call site can become Settled<X>. That includes the method-group forms passed to Tap, TapUntil and Engine.RunUntil, and the lambdas that also require a list item to exist. The wait that uses GameObject.Find("SupportWindow") matches by name, not type, so it stays as it is.

One class is different. Its Find<T> is limited to PopupWindowBase and returns the first window whose runtime type is exactly T, so a subclass can't stand in for its base. That behaviour matters there, so I'm keeping it. Once the base class has a Find<T>, this private one hides it and the compiler warns, so I'll mark it with new to make the hiding explicit. One consequence needs checking: Settled<T> lives in the base class and calls the base Find<T>, which is static and not virtual. If that class ever calls Settled<T>, it gets the looser FindObjectOfType match, not its exact-type lookup. I should look at whether it relies on Settled anywhere. For now it appears to wait through its own helpers.

I'm not making Settled<T> generic over some "ready" interface, and I'm not adding a window-specific overload. Both would change what the tests wait on, and the goal is consolidation with no change in behaviour. The body stays textually identical to the copies being removed.

Edge cases are limited. Both PopupWindowManager.GetInstance() and ApiDataManager.GetInstance() are called inside Settled just as they were inside Shown, so timing and null behaviour don't change. Classes that import UnityEngine.Object under a using alias (Object) and classes that spell out UnityEngine.Object both resolve to the same base methods. The sound test class's Playing helper and the popup class's TextOf and User stay where they are, since they aren't among the helpers being shared.

For verification there is nothing new to assert. The existing suites are the check: the present box, information, sound, option, profile, friend, stage select, login bonus, drop event, shop and mission tests should pass as before. The project should also build without the member-hiding warning, and a quick search should find no remaining private Find<T> or Shown<T> in the test classes apart from the intentional exact-type one.